The connection checks in the proxy helper, both the one that sets a security protocol and the plain one, open an HTTP response to test a URL through a given proxy or directly, and never close it. Each probe can leave a connection tied up until garbage collection runs. When several proxies are tried one after another, or checks repeat, the app can run short of the limited connections per host, and later requests stall or time out. Every probe should release its response right away, on success and on failure, while the checks keep their current results and side effects.

Both CheckConnectionWithSecurityProtocol and CheckConnection build an HttpWebRequest and set its Proxy when one is given. They then cast the result of GetResponse to HttpWebResponse and read StatusCode. On OK they log success, set HttpWebRequest.DefaultWebProxy to the proxy (or null for a direct connection) and return true. Otherwise they fall through to the "Failed" trace. In neither path is the response disposed, so its stream and the underlying connection stay open. With the per-host connection limit, a few leaked probes are enough to block later requests to the same host.

The fix is to wrap the response in a using block in both methods. The status check, trace, DefaultWebProxy assignment and return true go inside it. Returning from within the using still disposes the response. A non-OK status leaves the block, disposes the response, and then reaches the existing "Failed" trace exactly as it does now. I could call Close explicitly in each branch instead, but that is easy to miss on one path and does not cover exceptions thrown between GetResponse and the return. The using block covers all of these. Exceptions from GetResponse itself still go to whatever handling follows, which I am not changing. Responses carried by a WebException are a separate matter that this change does not address.

No caller needs to change, because the signatures and return values stay the same. A test should pin down that a successful check still returns true and sets DefaultWebProxy, including to null for a direct connection. It should also check that a non-OK status still returns through the "Failed" path. Ideally it should show that many checks in a row against the same host do not hang on the connection limit.